When the downloads server answers with an error, such as a 404 for a literature PDF it does not have, the app still writes the response body to disk under the document's name and reports the download as successful. The user is then left with a broken file that looks like the real document. A download that the server refuses should count as failed, leave no file behind under the document's name, and be reported as failed so the app does not treat it as loaded.

Right now both download paths, the one that reports progress and the quiet one, send a GET through `httpclient` and then go straight to `ReadAsByteArrayAsync` and `File.Create(filpth)`, whatever the status code is. The outer loops call `DoDownLoad` and `DoDownLoadQuietly` and throw away the result, then return true once every item has been tried. So an error page from the server gets saved as the PDF, and the caller believes everything arrived.

The fix is to check `response.IsSuccessStatusCode` right after the GET and return false before any file is created. The loops then have to honour that result. I'll keep a flag that goes false when any item fails and return it after `httpclient.Dispose()`, instead of stopping at the first failure. That way the other items still download and the client is disposed the same way as before. I could throw on a bad status and let the existing catch deal with it, but then every 404 would be handled like a crash. Returning false fits the bool these methods already return. The cancellation check inside each loop stays where it is. The literature view that reads the `fblit.ver` version file has the same problem: it reads whatever comes back as the version string. It should return early on a non-success response rather than parse an error body.

For the test, I can point the existing downloads-server helper at an empty temporary folder, so that `span_tables_guide.pdf` gets a 404. The test should then confirm that the server log shows the 404 for that path and that no file by that name appears in the phone's downloads folder. The existing run against the stub server should still show the PDF loaded and starting with `%PDF`.